Two things look wrong in the safe zone and in the fail dialog. When a quest is repaired, the PNJ being animated shows its repaired look at once, so the fade from the old sprite to the repaired one is never seen. The repair also ends before the camera has zoomed back. After a quest fails, the retry offer shows the piece sprite as its background when it should show the PNJ's own background. Tests should cover both.

Right now SafeZoneInit puts the repaired sprite on every done quest as it loads, and that includes the PNJ whose repair is being animated. The animated one therefore shows its repaired sprite from the start, and the existing test only checks the Coffee SpriteRenderer alpha, which doesn't say which sprite is on screen. The else branch also clears GameState.RepairTown as soon as the fade-in ends, while the camera may still be zooming. I'll leave the PNJ that matches GameState.NearPNJ out of the instant repair while RepairTown is set. I'll also clear the flag only when Zooming is false and orthographicSize is at or below 4. I'm keeping the flag as the marker for the end of the animation instead of adding a new state, so later loads don't replay it. In DialogInit, the failure branch reads pieces[...] and should read backgrounds[...] with the same GetPNJPieceIndex index. I still need to check that backgrounds is filled for every PNJ.

In the repair test I'll check that the plain CoffeePNJ sprite is showing at alpha 0.50 partway through. The repair fades in at 0.005 per step and then has to wait for the zoom, so the later wait becomes 480. After it I'll check "size 4.00" together with RepairTown being false. The fail-dialog test should expect "[SellerPNJ background]" in BackgroundCanvas/Image instead of the sheet metal piece.